When the camera rig's home or reference pose is tilted upward, the recorded vertical angle comes back as a large value near 360 (for example 350 instead of -10). Homing and reference captures then treat the pitch as wrong, and the camera can swing the long way around or clamp incorrectly. The recorded pitch should be a signed angle around zero.

In Start, m_GuiWei[1] takes the rig's localEulerAngles.x directly. In SetIndex, m_UpDownTemp takes eulerAngles.x of the second object the same way. Unity always reports Euler angles in the 0–360 range, so a slight upward tilt reads as something like 350. The rest of the up/down logic probably works with signed pitch values, with limits and interpolation around zero. When it compares or lerps against 350, it misbehaves. The yaw values are left as they are, because wrapping matters less for left/right.

I'll normalise both pitch reads with Mathf.DeltaAngle(0f, x). That returns the signed shortest difference, roughly -180 to 180, so 350 becomes -10 and small downward angles stay unchanged. This is cleaner than a manual "if > 180 subtract 360" check, and it handles both sites the same way. A test should check that a home pitch tilted upward (for example 350 by the reported angle) is stored as a negative value, and that downward pitches are stored unchanged.